The 決算表 save routine for LANTAVIA, and several other forms that show a progress bar while looping over grid rows, reach the progress-bar routine through the `MyModule1` name. That name no longer matches the module that holds the routine, so these calls do not resolve and the project will not build. Other forms reach it through `SQL_Module.MyModule1`. Every progress-bar call should point at the module that now holds the routine. The bar should keep advancing one step per row exactly as before, and no save logic should change.

The save routine in this form walks the twelve month grids, 月1_dgv through 月12_dgv, one after another. On every row it first calls the progress-bar routine through `MyModule1`. It then compares the 細項金額 cell's text with "0", skips the row on a match, and saves it otherwise. The comment at the top of the first loop explains the order. The bar advances even for skipped zero rows so the step count stays in step with 資料數. The text comparison means "0.00" and an empty DBNull cell are both still saved.

The trouble is the qualifier on the progress call. Across the project the same routine is reached two ways: a bare `MyModule1.進度條()` and a `SQL_Module.MyModule1.進度條()` form in 物料資料庫, 採購單驗收 and 採購單詢價. `SQL_Module` is now a plain module that holds the shared connection objects and the connection-opening helpers. VB modules cannot contain other modules, so the dotted form probably cannot resolve. The routine is meant to be reached as `MyMoule.進度條()`. The spelling of that name is unusual, but it is what the call sites should use. Before I rely on it, I still need to confirm that `MyMoule` exposes a parameterless `進度條` reading 資料數.

I could add a small forwarding `MyModule1` that just calls through, and leave the call sites alone. That would keep two names for one thing and hide the inconsistency, so I'd rather fix the callers. I could also drop the qualifier entirely, because VB lets module members be called unqualified. That depends on nothing else in the project declaring a `進度條`, and an explicit qualifier makes the target obvious when reading a loop. So each call becomes `MyMoule.進度條()` and nothing else changes.

In this file the call must stay as the first statement inside each loop, ahead of the zero check. That is what keeps skipped rows counted, as the comment promises. Unlike the other forms, this routine does not set 資料數 inside the loop, so whatever sets it beforehand has to stay as it is. I am not touching the skip logic. The "0" text test, the DBNull case and the per-month saves all behave as before.

The same rename has to reach every caller, or the build still fails. That covers 人事請假核准, 請購單核准, 國定假日設定_舊, 考勤打卡資料補登, 採購單編輯, both 物料資料庫 partials, the 採購單驗收 partials (including the `Call SQL_Module.MyModule1` lines), and the 採購單詢價 partials, one of which chains the call after a colon. A project-wide search for `MyModule1` should come back empty afterwards. The 物料資料庫 partial also calls `式共用2()`, which probably does not match any routine name. It needs a look in the same pass so that the build goes through.

For verification, the project must compile with no remaining `MyModule1` references. A save on this form across all twelve months should move the bar once per grid row, zero rows included, and should finish at the end. Rows whose amount text is exactly "0" must still be skipped. Rows showing "0.00" or an empty amount must still be written. A quick run of one looping save on each other touched form should confirm that their bars still move.